In this view, the result does not follow the user's edits. A new distance unit in the difference-vector panel is not applied to the displayed distance, and changing the destination field's selection does not clear and redraw the result. Both edits should update the view, consistent with the other module views.

Today DiffVector_DataChanged calls SetDistance only when the event type is cdt.ctDistanceUnit and the vector is dim.Distance. DstField_DataChanged reacts only to cdt.PointType. Across the module views, each view's distance-unit handlers test a different type and dimension pair (Units/D, diff/Dist, p/d, DISTANCE/Z and so on). The controls presumably raise a single combination, so most of these conditions probably never match and the handlers silently do nothing. I still need to confirm in ChangedDataType and the raising controls which pair is actually sent. I believe it is cdt.ad with dim.disUnit for a distance-unit change, and cdt.list for the field's selection change.

I am matching the handlers to that one pair instead of widening each condition to accept several values. Widening would hide the mismatch and could fire on unrelated changes. The other module views need the same correction, including any not yet touched. DstField_DataChanged reads e.type without a null check, which I should look at. A test should show two things. A unit change in the vector panel reaches SetDistance. A list change in the field calls CleanResult and UpdateView(true).